Several data-access methods in the VMGold MF layer declare a local string named Sstring, initialise it to an empty string, and never use it. These dead declarations produce compiler warnings for unused variables and make the methods harder to read, since a reader may assume the variable matters. The wanted outcome is that these methods no longer carry the unused local, build without those warnings, and behave exactly as before. This belongs to a wider cleanup of redundant code across the data-access files.

Each affected method opens with the same block of locals: strsql, paramDb, ds, and Sstring = "". The other locals feed into the parameter arrays, the stored-procedure call and the returned DataSet. Sstring is assigned at declaration and then appears to do nothing. It looks like a copy-paste leftover carried from one method to the next. The compiler reports it as assigned but never used, and that noise hides more useful warnings.

The fix is to delete the declaration in each of the seven methods. Before I remove each one, I search inside that method body to confirm Sstring is never read or written, including in catch and finally blocks. If any method did use it, deleting it would break the build, so the compiler is the real check. I leave strsql and the other locals alone even if some of them look underused, because this pass targets only the one name that is clearly dead everywhere. Initialising an empty string literal has no side effects, so removing it cannot change runtime behaviour.

Related cleanup in other data-access files removes casts and conversions that do nothing. It drops the SqlParameter cast when setting Direction or reading Value through IDbDataParameter. It also drops Convert.ToInt32 around ExecuteNonQuery results that are probably already int. Those are separate files and need their own checks. For this file, no test beyond a clean build is really needed. Existing tests that call these methods should pass unchanged. A quick rebuild should show the unused-variable warnings for Sstring gone.